In the leaderboard download handler, the local holding the result of reading each downloaded entry is called LeaderboardEntry2. The name reads as if it were a second entry struct, though it is only a success flag, and it sits right next to LeaderboardEntry. Give it a name that says what it holds, so the loop is easier to read and less likely to be misused.

In the loop over pCallback.m_cEntryCount, SteamUserStats.GetDownloadedLeaderboardEntry returns a bool and fills LeaderboardEntry through its out parameter. That bool goes into a variable called LeaderboardEntry2. Its only use is being concatenated into the debug print. With that name it looks like another entry, and someone could easily mix it up with LeaderboardEntry. I'll rename it entry_read. That says it reports whether the read worked, and it matches the snake_case locals nearby such as score_list. Since it's a local, the rename only touches this loop. Nothing else in the file should depend on it, but a quick search is cheap.

I'm not changing behaviour. The print keeps its text, including the hard-coded "0" for the index, and no new check is added on the flag, so the rank logic still runs whatever it returns. Guarding on the flag would be a separate change. I'm also not adding a test, since nothing observable changes. A clean compile and an unchanged log line are enough to confirm it.